In battle, when a character opens the skill list, the key-hint bar shows the wrong hints. It shows the sort screen's hints instead of the skill list's own, and the skill-selection hints never appear at all. Each screen should show its own key hints, so players know which buttons do what.

Inside PhaseKeyAnnounceUpdate_Skill, each block checks GetPhase() against a phase before adding its hints to UIKeyAnnounce. The skill-selection block tests ePhase.SKILL_LIST_INIT. That phase is probably only a one-frame setup step, so those hints almost never show. The sort block tests ePhase.SKILL_LIST. So while the player browses skills, the bar gets the sort hints, such as KEY_CONFIRM and KEY_BACK plus the sort text. The phase constants are just off by one screen. The fix is to point the selection block at SKILL_LIST and the sort block at SKILL_SORT. Adding a new guard or reworking the method would be more than this needs.

A test should drive a unit into its skill and watch the announce message text at each step. It should check that the sort label, TXT_ANNOUNCE_COMMON_SORT, never appears during the skill list. The existing battle rules test can record that text beside its other per-step state. I should still check that SKILL_SORT is actually the phase the sort screen runs in.